The RF calibration repository class no longer builds against the current shared enums. It still refers to names that are gone: the old port, debug-category, message-source, message, trace-layout and cal-type members, and a dialog-type member. It also imports several namespaces it no longer needs. The rest of the RF calibration code is moving to the current names, so this file blocks the build. It should compile again and behave as before: the same sensor-missing dialog, the same cal-complete notice, the same debug traces, and the same port and trace-layout choices for each calibration type.

Right now this class calls the shared enums by names that no longer match their definitions. Ports are PortNumberEnum.PortOne and PortTwo. Debug traces go to CategoryEnum.Cal. The completion log uses SourceEnum.RFCal with MessageEnum.RFCal_CalComplete. Trace layouts are OverlaidChlOneTrace, OverlaidChlTwoTraces and VerticalChlTwoTraces. The collection switch tests CalType.FULL_TWO_PORT. The sensor check passes DialogType.OKCancel. The neighbouring state controller code is already being moved to Port1, Port2, Port12, CategoryEnum.RFCal and SourceEnum.MT, so the mismatch is in this file's references, not in the enums.

I'll keep this a mechanical rename and not add a compatibility layer such as aliases or extension constants for the old names. The other RF calibration files are converging on the new names directly. Keeping two vocabularies would only hide the drift. The mapping is mostly one-to-one: PortOne becomes Port1, PortTwo becomes Port2, Cal becomes RFCal in every DebugOutput.WriteLine, and FULL_TWO_PORT becomes FullTwoPort. The transmission-only cases keep their uppercase names, which suggests CalType is mixed-case. I should check that FullTwoPort really is the member the full two-port cal now maps to.

A few substitutions need more care. For the completion log I use SourceEnum.MT with MessageEnum.CalCompleted, which matches how the state controller now logs under MT. I should still confirm that CalCompleted is the message users expect to see when a cal finishes. For trace layout, one response maps to R1C1, and four or any other count not matched by an earlier case (the default branch) maps to R2C1. Two responses now also map to R1C1, so a pair of traces shares one row and one column, probably overlaid as before, and no longer gets a separate "two traces overlaid" name. For the sensor-missing dialog, the named DialogType member is no longer available, so I pass 0 in that argument. What 0 means for that parameter still needs a look, so that the box still shows its single "Dismiss" button and returns false as before.

The imports for Common.Graph, the LeadingEdgeSvcs interface and API, VnaApp.Validations and RFCalibration.Factory.Core appear unused, and probably some of them no longer resolve. I'll drop them and keep the Validations, Factory and Sweeps namespaces the class still uses. If the build later shows I removed something still needed, that tells me which type moved.

Ordering has to stay the same. ConfigTransResponse still puts the reflection response before transmission when calPort is Port1, and after it otherwise. The two-port branches still build Port1's responses first and append Port2's. The "includeReflection" flag per CalType stays as it was: false for the B_A variants and the full two-port on both sources case, and true for the A_B variants and the default case. In the other switch, every branch passes false. AddPortCalKitSettingIfNeeded is still called for both ports in the same order, so the CalKitSetups keys don't change shape.

A test should first confirm the class compiles. Beyond that, it should check these behaviours. The response list for each CalType has the expected ports and reflection/transmission order. The trace layout is R1C1 for one or two responses and R2C1 for four. SetCalComplete logs CalCompleted under the MT source before building coefficients and raising CalCompleted. The scalar cal with no connected sensor still refuses to initialise and shows the "Sensor Not Detected!" box. It would also be worth checking that the full two-port case in the collection switch still processes all display traces and collects all responses.